The drag-and-drop auto-scroll test in the scheduler tests only checks that a right swipe moves to the next visible dates. It does not check vertical auto-scroll while dragging toward the bottom edge. It also does not check that turning off navigation and scrolling in `DragDropSettings` actually stops both. The test should cover these cases so that regressions in either setting get caught.

Right now the test calls `UpdateScrollOnDrag(AutoScrollPosition.RightSwipe)` and asserts only that `scheduler.VisibleDates[0]` becomes March 16, 2025. That leaves two paths unchecked. One is the vertical branch, where dragging toward the bottom should scroll the view down. The other is the guard path, where `DragDropSettings.AllowNavigation` and `AllowScroll` are false. If someone broke the bottom scroll, or forgot to honour those flags, the test would still pass.

I'll follow the right swipe with a Bottom call and assert the visible date and `Scroll(scheduler).ScrollY` together as a tuple, expecting 410. Then I'll set both settings to false and call LeftSwipe and Bottom. The same tuple should hold, showing that neither the date nor the scroll offset moved. Using LeftSwipe here is deliberate. If navigation were still allowed it would move back a week, so a date that stays put proves the flag works. I'm taking the 410 value from the current behaviour, and it probably depends on the step size and the layout height in this test.